From the player info panel, kicking a player out of a room or sending a friend invite does nothing on the server side. The request seems to be dispatched to the network area under an event code the network layer does not handle. Both actions should actually reach the server.

Both handlers build a message object. The kick handler builds a KickedOutPlayerCode with FightEvent.KickedPlayer, the target ID and FightPanel.curRoomId. The invite handler builds an AddFriendCode with FightEvent.InviteFriends. Each serializes its message with JsonMapper.ToJson and calls Dispatch to AreaCode.NET using NetEvent.SendMessage as the event code, then pops the panel. Since the actions have no effect, the NET area's listener is probably keyed on MsgEventCode.NET_MSG_Event and not on NetEvent.SendMessage, so these dispatches go to nobody. I still need to confirm that in the network manager.

The fix is to use MsgEventCode.NET_MSG_Event in both Dispatch calls and keep the JSON payload unchanged. Adding a second listener for the old code would leave two parallel names for the same route. I should also look for other panels that still pass NetEvent.SendMessage. A test should check that both actions dispatch under the code the NET area listens for, with the serialized message as the payload.